When editing a program entry, a new name that differs from another row's name only by letter case, such as "ildasm v1.1" against "ILDASM v1.1", is accepted. That creates a duplicate name. Editing should refuse such names the same way adding does, while still letting a row change the case of its own name.

In the edit path, the loop over listViewprogram skips the row being edited, at index intTempIndex. For every other row it compares SubItems[1].Text with strprogramName using string.Compare with ignoreCase false. So only exact matches count as clashes. IsExistTitle, for the add path, probably compares ignoring case already. That would explain why add and edit disagree. The fix is to pass true for ignoreCase. Keeping the skip of intTempIndex is what still allows a row to recase its own name. I'll update the comment so it no longer says the check is case-sensitive.

The test should open row 1 for editing by double-clicking it, so btnAdd reads "修改(&M)". It then types a name that differs only in case from another row's name. It should check three things: an "错误" dialog appears, row 1 still reads "ILDASM v2.0", and the button stays in edit mode. Next, entering "ildasm V2.0", a recasing of row 1's own name, should show no dialog. The row should then hold the new casing, and the button should return to "添加(&A)".